Colour strings in our data only come out right when they are six- or eight-digit hex. Names like "red", or any other form Unity's own HTML colour parsing accepts, silently turn white. Colour text should be read the way Unity reads it, with anything unreadable still falling back to white.

Today GetColorForString trims the text and any leading '#'. It accepts only 6 or 8 hex digits, parses them as a uint with NumberStyles.HexNumber, pads 6-digit values with full alpha, and unpacks the bytes into a Color. Any other text gives Color.white. That is a private reimplementation of something ColorUtility.TryParseHtmlString already does, and does more broadly: it also reads colour names and the short hex forms. So I'll delegate to it, keep white as the fallback, and drop the System.Globalization import.

The semantics shift, so I should check callers. Unity probably treats text without '#' as a colour name, so bare hex like "FF0000" likely stops working. The explicit Trim goes away too, so padded strings may fail. Null handling used to be covered by the null-conditional, so whether TryParseHtmlString tolerates null needs a look. A test should cover these cases:
- "#FF0000" gives red.
- A "#RRGGBBAA" value keeps its alpha.
- "red" parses.
- Garbage, and probably null, give white.